NDudeCreate reads the stored "Dude" figure from the Serialized table and deserializes it with no limit on what the bytes may create. Bytes holding some other type are fully built first, and only the later cast and copy fail. The figure data should be allowed to produce only the figure itself: its dictionary, Rhino geometry and object attributes. Anything else should be refused with a clear error before it is created.

Today DeserializeFromBytes builds a plain BinaryFormatter and hands back whatever the stream holds. The command casts the result to the cached dictionary. As the comment says, a wrong type turns into null there, and the copy afterwards throws. By then every object in the stream has already been created. Checking the type after Deserialize, as the cast does now, is therefore too late. I want a SerializationBinder on the formatter so each type is judged when it is resolved, before any instance exists.

The allow-list has to cover everything a Dictionary<GeometryBase, ObjectAttributes> actually writes. That means the dictionary type itself, KeyValuePair<GeometryBase, ObjectAttributes> and its array, and the default equality comparer. The comparer's concrete type depends on the runtime, so I match it with EqualityComparer<GeometryBase>.Default.GetType() instead of naming it. ObjectAttributes is allowed, and so is any type assignable to GeometryBase, so that Brep and other geometry classes pass. Rhino's own ISerializable geometry may write further helper types, and that probably still needs a look. If Type.GetType returns null, it matches nothing and falls through to the SerializationException. I also rewrite the comment near cachedDict so it describes the new failure.

The test stores a List<string> as the figure and expects running NDudeCreate to throw SerializationException. It then stores the real figure and checks that placing it still works. Because cachedDict is static, the test host has to reset it between tests, or a figure cached earlier would hide the refusal.